The PowerPoint title view has two problems. First, if a help URL is set but there is no title shape, rendering throws an exception and the whole slide render fails. Excel and Word tolerate this case, but PowerPoint does not. Second, the title view's display formats (view, title and subtitle) are only picked up when IncludeName is on and no report name is already set. In every other case the text renders unformatted. The slide should render without error when a help URL has no title, and the configured formats should apply regardless of the name settings.

In the render method, the help-marker block checks only that mHelpURL is non-empty and then builds a "?" textbox positioned at shape4.Left + shape4.Width. Unlike the Excel and Word paths, that call has no try block, so when no title shape exists, shape4 is null and the render method throws. The simplest fix is to add shape4 != null to the guard. The "?" marker has no meaning without a title to sit next to, so skipping it is the right behaviour. Wrapping the call in a try/catch, as the other hosts do, would only hide the null dereference and still leave the marker with no anchor. I also need to update the comment above the call so it says the untitled case is now skipped.

The format problem is a scoping mistake. In the definition-loading code, mTitleViewFormat, mTitleFormat and mSubTitleFormat are assigned inside the block guarded by titleViewDefn.IncludeName && mReportName == null. That block exists to derive mReportName from the last "/" segment of reportpath. Because the format assignments sit inside it, they are skipped whenever the name is excluded or was already set. I'll keep the report-name derivation under its existing condition and move the three format assignments after it, each with its existing null check. The earlier early return still applies, and mHelpURL is still read before all of this. The old comment saying formats apply only in that branch has to be rewritten.

Tests should cover three cases. A title view with a help URL and no title should render without throwing and produce no "?" shape. A definition with IncludeName false, or with a preset report name, should still apply all three format specs. Null DisplayFormat, Title or SubTitle values should leave the corresponding fields untouched.